Scenes lit with the default light from LightsCreate come out too bright and washed out: highlights blow out and shadows look flat and grey. The default white light should be softer, with less diffuse, ambient and specular output, so that typical scenes look balanced.

LightsCreate fills a Lights struct with defaults. It sets diffuse to 0.8 on each colour channel, ambient to 0.1 and specular to 0.6, all with alpha 1.0. After that it points the spot straight down with exponent 2.0 and cutoff 60. Those colour levels are high for a default. When a scene uses more than one light, or a material with a bright colour, the light adds up and saturates. I'll lower the three colour terms: diffuse to 0.5, ambient to 0.05 and specular to 0.5. Alpha stays at 1.0, and the spot direction, exponent and cutoff stay the same. I'm changing the defaults, not scaling intensity at shading time, so callers who set their own colours see no difference.

The summary comment still says "white light with a little ambient", and that still holds. Any test that reads these defaults should pin the new values. Code or tests elsewhere that expect 0.8, 0.1 or 0.6 probably need a look.